The PIN-accepted handling in PINPad tests `mMode == Mode.LockBeforeGame` twice in an if/else-if chain. This makes it hard to see that both branches are the play path. Restructure it so the play path reads as one clear block, with the same behaviour as now.

At present, once the PIN is accepted, the code checks whether the mode is LockBeforeGame and Archie is not hatched, and if so calls StartInitialGame. An else-if then tests LockBeforeGame again and calls HandleSuccessfullPlayButtonPress. Every other mode falls through to the final else. The comment about play going on "as ChangeMenu lets it unlocked" sits above the combined condition. That makes it look like it covers both mode branches, but it only explains the hatched-or-not split.

I'll test the mode once in an outer if, and nest the IsArchieHatched check inside it with its own if/else. The comment moves in to sit on that inner split. I could have merged the branches another way, such as a ternary choosing the handler, but a plain nested if/else keeps both calls easy to see. Behaviour doesn't change, and that is what a test should pin down. In LockBeforeGame mode, an unhatched Archie goes to StartInitialGame and a hatched one goes to HandleSuccessfullPlayButtonPress. Every other mode still takes the existing else path.